Calls to shared managers like SPASAdManager, SystemManager and GameManager currently spell out the full generic singleton path everywhere, e.g. PelbeLor.Library.Unity.TMonoSingleton<PelbeLor.SystemManager>.Instance. That noise makes simple UI code, such as the exit dialog, hard to read. Callers should reach each manager directly through the manager's own Instance.

In UIExit, Open shows the AdMob middle banner and pauses the system, and Close hides the banner and resumes. Each of these goes through PelbeLor.Library.Unity.TMonoSingleton<PelbeLor.X>.Instance. The same long form appears across the gameplay scripts and inside the PelbeLor namespace, so the verbosity is a codebase-wide habit, not a local quirk. I can either add aliases per file or rely on the manager classes exposing a static Instance, probably inherited from TMonoSingleton<T>. The second option makes call sites read as SPASAdManager.Instance, and it works the same everywhere.

SPASAdManager and SystemManager live in the PelbeLor namespace, so UIExit needs a using PelbeLor directive to resolve SPASAdManager and SystemManager. I still need to confirm that each class really derives from TMonoSingleton<itself>, so that Instance returns the same object as before. Behaviour should not change: banner show and hide and Pause and Resume stay in the same order. A test should check that opening the dialog pauses the game and closing it resumes.